Variable management decides whether a variable is a STRING or WSTRING by comparing its data type against more than one set of type-name constants. Sizing code in one place uses one set, and a neighbouring file uses another. The Tag address check also takes its name from a model class's property name. If these sources ever drift apart, strings can get the wrong default size, or none at all. All string checks and the Tag lookup should use the same central definitions that the rest of the property system uses, so one variable gets the same sizing and address handling on every path.

Today this file decides whether a variable is a string in several places, and each one compares `DataType` against `DataTypes.STRING` or `DataTypes.WSTRING`. These checks control a lot of size handling. When an existing UDT child is updated with a size of zero or less, it gets the string default size. A new UDT child gets the default size if it is a string and 0 otherwise. A variable rebuilt from an old child element takes `oldChild.Size`, or the default, if it is a string, and null otherwise. A model takes `variableType.StringLength` only when it is a string and has no size yet. `GetParentSize` returns the parent's size for strings and 0 otherwise. The default initial-value routine also branches on the same test. Separately, the device-address check asks whether any property definition's `PropertyFullName` equals `nameof(DeviceAddress.Tag)`.

The problem is that these checks do not share a source of truth. The sibling file that builds child variables and models compares against `DataTypeName.STRING`/`WSTRING`, and this file uses `DataTypes`. The shared rules in `VariableHelper` are being pulled together, and the code-generation switch is moving to IEC names for `VariableTypes`. I want every string test to read from `PropertyTypeMapper.String` and `PropertyTypeMapper.WString`, the same mapper the sibling file is moving to. Then a rename or a new string-like type only has to be handled in one place. The same goes for the Tag lookup. `nameof(DeviceAddress.Tag)` ties the check to a C# property name on a model class, and the definition reader reports names from the property system. Comparing against `PropertyNames.Tag` lines the check up with the reader's vocabulary instead of with a class layout.

I could add one `IsStringType` helper and call it everywhere. That would be tidier, but it is a bigger refactor. I am keeping the edit to swapping the constants, so the shape of each condition stays as it is and the review remains easy. In the sibling file the `is ... or ...` pattern needs compile-time constants, so the mapper members must be `const`. Here plain `==` would work either way, but staying consistent with that file is worth it.

The main risk is in the values. `==` on strings is ordinal and case-sensitive, so `PropertyTypeMapper.String` and `WString` have to hold exactly the text that ends up in `Variable.DataType`, probably "STRING" and "WSTRING". That still needs a look, because a mismatch would quietly turn strings into non-strings and zero or null out their sizes. Likewise, `PropertyNames.Tag` has to equal whatever `PropertyFullName` the reader returns for the tag property, and I should check whether that is a bare "Tag" or a qualified path. The null-propagation in the Tag check stays as it is, so a reader returning null still yields false.

The non-string size is 0 on some paths (new UDT child, `GetParentSize`) and null on others (rebuilt from an old element). That difference is existing behaviour; this change neither fixes nor extends it. Any remaining `DataTypes.STRING` or `DataTypeName.STRING` uses elsewhere in the project probably need the same swap so the sources really converge, and I should search for them.

Tests should cover each path for STRING, WSTRING and a non-string type:
- an existing child with size ≤ 0 gets the default size;
- a new UDT child's size is the default for strings and 0 otherwise;
- the old-element path gives the old size, the default when that is null, and null for non-strings;
- `StringLength` is applied only to strings with no size;
- `GetParentSize` returns the parent's size for strings and 0 otherwise;
- the Tag check returns true when the tag definition is present, false when it is absent, and false when the reader returns null.